The bill state tests only prove that a cancelled (已撤销) bill refuses another cancellation. They do not cover a completed (已完成) bill, or an acceptance cancellation that has already been approved and is then edited. Both cases should be pinned down so that these refusals cannot quietly regress.

Right now BaseState_RefusesWhatTheProgressDoesNotAllow builds a SaleBill whose base SaleBillState has Progress "已撤销". It calls Cancel and expects a FaultException with "当前进度下不允许撤销.". A finished bill should be turned away the same way, for the same reason. A second near-identical Fact would only duplicate the body, so I'll make the test a Theory with InlineData for "已撤销" and "已完成". The assertion stays shared, and any new terminal progress is a one-line addition.

The other gap is AcceptCancellation. Nothing checks that editing stops once it is approved. The test should follow the real lifecycle rather than fake a progress string: Create it, Reload it as AcceptCancellationState, Approve, Reload again, then call Update. It expects a FaultException whose message is exactly "当前进度下不允许修改.". The reloads matter because the test should exercise the state as it is read back after each step, not only the in-memory object. Whether the approved state currently refuses Update still needs a look in the state classes.